When a player makes more than one in-app purchase while offline, the chips should all be credited after reconnecting, and only once. Each stored receipt must survive until it is verified, so players are not charged without receiving what they paid for.

The current test covers only one offline purchase: `IAPManager.Comprar 0` runs inside `Reconectar`, the balance reaches 2000, and exactly one `VerificarCompra` message is sent. That does not show what happens when a second purchase follows before the connection returns. If the pending receipt is held in a single slot, the second purchase probably overwrites the first, and the player loses a paid purchase. I want pending receipts kept as a collection and sent together on reconnect. Sending them in one verification message, rather than one message per receipt, keeps the existing expectation of a single `VerificarCompra`. It also avoids partial crediting if the connection drops again partway through.

The test should buy products 0 and 1 offline and wait for `tChapas` to reach 7000. It should then reconnect again and let half a second pass. At that point it should assert the balance is still 7000 and that only one `VerificarCompra` was sent. This pins down both completeness and no double crediting. The client-side save path and the server handler probably need adjusting to carry several receipts, and that still needs a look.